Calls to the language helper in the text dialog are written as DrawTools.Code.LanguageHelper, while the rest of the project refers to the same type as Code.LanguageHelper. The dialog should use the same short form as the other files, so references are consistent and the dialog still builds when namespace imports across the project are tidied up.

Right now NewTextDialog calls DrawTools.Code.LanguageHelper.SetLang(DrawTools.Code.LanguageHelper.LANG, this, this.GetType(), false) in two places: in its parameterless constructor, and in the other setup path. That second call has to run before the caption-matching loop, because the matching compares against translated captions. Elsewhere in the project, files import Code, and a `using DrawTools.Code` is being removed from at least one file. So the longer qualified path looks like a leftover. It is probably also what breaks once DrawTools.Code stops being how the type is reached. Because this file sits inside namespace DrawTools, a plain Code.LanguageHelper resolves first against DrawTools.Code, not the way the other files' file-level `using Code` does.

I'm changing only the qualifier. The arguments stay the same, and so does the position of the call before the loop. The existing comment about ordering still applies, and I keep it. I still need to check that Code.LanguageHelper resolves to the same type from inside DrawTools, and that nothing else in the file uses the long form. A test should confirm that the dialog builds and that its captions still come out translated for the current LANG, and for the saved-key path, that the matching still works.